When SSL is required, the listener starts its TLS security options with only a protocol and no server certificate. That means it cannot act as the TLS server end. Incoming secure connections should be served using the configured private certificate.

Today Start() builds SecurityOptions from SecureProtocol.Tls1 alone when settings.RequireSsl is set. It creates and starts the SecureTcpListener, and only after that loads the CertificateManager from PublicCertPath and PrivateCertPath. The listener therefore never receives a certificate and is not marked as the server end of the connection. The certificates are loaded too late to be of any use to it. I'll move the certificate loading to the top of Start(), then pass certManager.PrivateCert together with ConnectionEnd.Server into the SecurityOptions. I'm keeping the existing null check on both paths.

There is an edge case. If RequireSsl is true but either path is null, certManager stays null and dereferencing PrivateCert will throw. It is probably worth checking what certManager holds by default and whether a clearer error is wanted there. A test should start the server with SSL and both cert paths set, and confirm that a TLS client can complete a handshake. A second test should check that the non-SSL branch still starts when no paths are set.